When no layer is editable, the map editor misbehaves. Repainting the legend tree raises an active-editable-layer change on every draw. Selecting a feature gives a blank property panel instead of showing its fields read-only with apply disabled. Bad coordinate input is swallowed silently. Editing without an editable layer should work quietly, and errors should be reported.

In the legend tree's node drawing, the check compares m_CurEditableLayer.Name with CurMapControl.ActiveEditableLayer.Name, with a null guard only on m_CurEditableLayer. When nothing is editable, m_CurEditableLayer is set to the null active layer, so the null guard short-circuits before that dereference and the condition is true on every paint. The exception probably lands in the empty catch, or the comparison fires ActiveEditableLayerChange on every paint. The property panel has the same unguarded ActiveEditableLayer.Dataset.Name inside its selection loop, and its outer catch is empty. So a null layer makes the panel fail silently before it fills the grid. I'm switching both comparisons to null-conditional access. Two nulls then compare equal, so the bus stays quiet. In the panel, a null layer never matches a selection, so m_CanEdit stays false and the fields still fill. The empty catch blocks get a MessageBox, and a FormatException on coordinate entry gets its own message. While I'm in the legend drawing code, I'm also disposing the brushes, graphics and the old image list.

For tests, I'll build an editor where the only editable layer is "无". I'll refresh the legend, pump events, and assert the change count is zero. Then I'll select at (100,150) and expect "L2" in the field grid with btnConfirm disabled. In the existing node-editing test, typing "北" into a coordinate cell should now raise an OK dialog.